Several tests assert the same behaviour in more than one place, so one fault fails several tests and it is unclear which test owns what. The spam-report job test should check only the job's own effects, leaving the opt-out service's URI list to the tests that belong to it.

The report test in JobTests waits until "DisposeObject" shows up twice in the log. It then checks that "report-me.example" has landed in the BlackList setting. After that it builds a TormeFen.OptOutServices.OptOutNotifier, calls getURIListByDate(#1/1/2001#), and looks through the first table's "URI" column for the same domain. That last check is about what the service records, not what the job does locally. The same trimming is happening across the suite: the hook-callback test, the case-insensitive header row, the Cleanser list lookups and the "not handed out yet" report row are all being dropped as overlaps. I'll remove the service query and keep the wait and the BlackList assertion, so this test still shows the job finished and updated the local list.

The DataSet and DataRow usage goes with that query. It is probably the only reason this file imports System.Data, so I'll drop the import too and check that nothing else in the file needs it. Before removing the URI-list check, I still need to confirm that some service-side test really does cover a reported domain reaching getURIListByDate. Otherwise this removal would leave that behaviour untested instead of just not duplicated.